When the line-items grid (gridViewKalemler) is grouped by a column, the totals on this form come out wrong: gross total and net/gross weight and volume sums. Totals should include every data row no matter how the grid is grouped, as they do ungrouped.

Both loops here walk an index up to gridViewKalemler.DataRowCount and turn it into a handle with GetVisibleRowHandle(i). One builds dblBrut from "Brut" and the other accumulates Nettoplamagirlik, Brunettoplamagirlik and Nethacimtoplam. Visible indexes cover group rows as well as data rows. Once the view is grouped, some indexes map to group-row handles instead of data rows. The empty catch around each read then leaves those indexes out, and the data rows further down the visible list are never reached. The totals come up short.

DataRowCount counts data rows, and data row handles run from 0 to DataRowCount - 1. So I use the loop index directly as the row handle. That skips group rows entirely, and filtering probably still applies because DataRowCount reflects the filtered data. The same GetVisibleRowHandle pattern sits in many other forms, and they need the same fix and matching comments. A test should group the grid by a column and check that the gross, weight and volume totals equal the ungrouped values.